The print assertions in the oriental-medicine job tests are too weak. The herbal-decoction test passes if anything titled "탕약처방전" was printed after the test started, and the psychotropic test checks only the "향정처방전" title. None of them checks that the printout belongs to the patient under test or lists the expected drugs. The pharmacy (YakGuk) dispensing test does not check printing at all, even though it configures the in-house slip to print. The tests should confirm that the right document, for the right chart and with the right contents, is actually produced.

Today `Printed(start, text)` apparently looks for a captured print job since `start` that contains a single string. The decoction test passes "탕약처방전" and the psychotropic test passes "향정처방전", so both assertions are only about the title. Any stray or leftover print job with that title would satisfy them, whichever patient it was for. In the YakGuk test, `WSREC.YakukPrt = "Y"` and `YakukPrint_InForm = "5"` are set so the slip prints. The test asserts ch_chk, the gd01 flags and jy_gschk, but it never checks that the slip came out, which was the point of enabling it.

I want `Printed` to take several fragments and return a match only when one print job contains all of them. That probably means changing its signature to a ParamArray in the helper, which still needs a look. With that in place, each test can name the chart number along with the drug or title text, which ties the printout to this patient and this content. For the decoction, I'd assert "당귀", "감초" and the chart, which follows the cells test just above it, rather than relying on the title string. The psychotropic test keeps its title and adds the chart. For YakGuk, I capture `Dim start = Date.Now` before `OnScreen` and assert "처방전", the chart and the drug code "TY01". The code is what I inserted into ys, so it should be on the slip if dispensing ran.

A different option would be to count jobs or compare whole documents. That would be brittle against layout changes, so matching fragments is the better trade. One edge case is whether the chart is printed exactly as the `chart` variable formats it, for example with padding. I need to check the rendered text. Another is whether "TY01" actually appears on the slip, or only the name 시험정. I'll confirm that from the slip layout before relying on it.

The comment on the YakGuk test should say that the slip prints as part of what is asserted. Apart from these three assertions and the helper, the tests stay as they are.